In the UPI HDFC result page, the collection that gathers the bank's transaction response fields is named `nvsfVeres`. The name is unclear and does not say what the collection holds: the UPI and merchant reference numbers, amount, response time, status, description, response code, buyer VPA and account number that get handed to the shared bank-response processing. Anyone reading or maintaining this block has to work out its purpose from the code around it. I want the variable renamed to something self-describing. Behaviour, the field keys, and what is passed on for processing must stay exactly the same.

Inside the "Set Transaction response params" region, the code builds a NameValueCollection called `nvsfVeres`. It fills it from `paramsArray` using keys such as UPITxnRefNo, TxnRefNo, Amount, ResponseTime, Status, StatusDescription, ResponseCode and VPABuyer (index 8; index 7 is skipped). It also adds AccountNo from `Session["AccountNo"]`. The collection is then passed to `CommonMethods.ProcessBankResponse` along with "ResultUPIHDFC.aspx" and "UPIHDFC". The name `nvsfVeres` is opaque and says nothing about the contents. I'm renaming it to `nvcResponseFieldValues`, which uses an `nvc` prefix for the type and describes what it holds.

This is purely a rename of a local variable. I'll change the declaration, every `Add` call, and the one use as an argument to `ProcessBankResponse`, and nothing else. The key strings, the `paramsArray` indices, the `.Trim()` calls, the session reads and the clearing of `CompTimerDuration` all stay exactly as they are. So do the `transactionStatusDescription` and `strResponseCode` locals. I am leaving alone the apparent mismatch where `transactionStatusDescription` reads index 3 while StatusDescription comes from index 5, and the skipped index 7. Both are worth a separate look, but they fall outside a naming change. Renaming the other locals in this method would be a reasonable follow-up, but I'll keep this change narrow so it is easy to review.

Because the variable is local to this method, I don't expect any other code to reference it. I'll still search the file for leftover uses of the old name so the build doesn't break. For testing, a regression check should confirm that `ProcessBankResponse` receives the same keys and values as before for a sample response string. The resulting `strResult` markup should also be unchanged.